The VistaDB builder's table-creation method is hard to read. Its DataTable parameter is named `Schema`, but it holds the table being created: its name, columns and primary key. A reader can mistake it for schema metadata. There is also a stray double semicolon after the query that fetches table entries from [database schema]. Tidy both so the code reads clearly, with no change in behaviour.

`CreateTable(IVistaDBDatabase Database, DataTable Schema)` takes a DataTable. It uses that object's `TableName` for `Database.NewTable`, walks its `Columns` to define each field by `DataType`, and reads its `PrimaryKey` array to build a key string joined with ";" in order. So the argument is the table definition itself, not the [database schema] system table queried elsewhere in this file. The name `Schema` invites that confusion, especially next to the local `tableSchema`, which is the VistaDB table schema object. I'm renaming the parameter to `Table` and updating every use inside the method: the `NewTable` call, the column loop, and the primary-key check and loop. This is a parameter rename, so callers that pass arguments by position need no change. Any caller that uses a named argument `Schema:` would break, so I'll search the project to be sure. I'm keeping the PascalCase parameter style so it matches `Database` and `Connection`.

Separately, the `GetData` line that selects `typeid = 1` rows ends with `; ;`. That empty statement is harmless, but it is noise, so I'm dropping it. Nothing else in the logic changes: the null check on `tableSchema`, the type mapping and the ";" join of composite keys stay as they are. A test only needs to confirm that converting a table with a composite key still creates the same columns and a primary key string such as "A;B".